Several local variables and fields in our PlayMaker actions carry names that don't match what they hold. EnemyShoot keeps an NPCController in a field called `_enemyMgr`. RotateTowardsTarget stores a signed angle in degrees in a variable called `dotProduct`, and it spells the forward vector `tragetForward`, even though that vector is not the target's. These names mislead anyone reading or debugging the rotation and shooting logic. I'd like them renamed to say what they actually contain, with no change in behaviour. Similar cleanups are going on across the codebase.

In EnemyShoot, OnEnter clears a cached field and then calls DoShooting. DoShooting fills that field on demand from `Fsm.GetOwnerDefaultTarget(gameObject).GetComponent<NPCController>()` and then calls `Shoot()` on it. The field is named `_enemyMgr`, but its type is `NPCController`. Nothing else in this action points to a separate "manager", so the name is just wrong. I'll call it `_npcController`. It stays private, so the rename can't reach outside the class.

RotateTowardsTarget is the more confusing one. It reads `_tr.forward` into `tragetForward`, which is both misspelled and misleading, because that vector is the NPC's own forward and not the target's. It then takes the Acos of the dot product of the normalized vectors and converts it to degrees. It negates the result when the z of the cross product is below zero, checks it for NaN, and may pass it through GetAngleDirection and RestrictRotation. It scales it with CalculateRotationSpeed, adds it to `_changeInAngle`, and rotates by it. From the Acos onward the variable holds an angle, yet it is called `dotProduct`. That makes the nearby comments about signed angles and NaN look as if they are talking about something else. I'll rename it `angle` and the forward vector `forward`.

I could also have left the variable as a dot product and added a separate angle variable. That would add a line and change nothing, because the raw dot product is never used anywhere else. Renaming in place keeps the flow the same, line for line. Every use has to be renamed together: the NaN check, the two limit calls, which still run only when a limit is below 360 (GetAngleDirection only when both are), the speed call, the accumulation into `_changeInAngle`, and the `Rotate` call. Missing one would break the build, so the compiler catches anything I overlook. None of these are serialized fields. The public `gameObject` and `weaponSlot` stay as they are, so FSM assets that reference them are unaffected.

The same kind of cleanup is happening in other files. In EditControlsView, the `*_BTN_DEFAULT_WORLDPOS` constants become `*_LOCALPOS`, which means callers in the scene builder and in MenuTests must change with them. Some generic locals are also getting clearer names. This file has no such cross-file dependencies, because everything I'm renaming is private or local.

Behaviour should be identical. The existing tests that cover enemy shooting and rotation should pass unchanged. If anything is worth checking, it is that the rotation still clamps to the configured limits and still skips frames where Acos returns NaN. Both depend only on the value flowing through the chain, not on its name.